When a saved vehicle's model can't be created, for example because the model hash in the save file is unknown, the game hangs as soon as a player comes near the stored spot. The game should keep running: the vehicle should simply not come back, and nothing should report a failure. This matters because one bad save file should not freeze the whole session.

Respawning a stored vehicle calls World.CreateVehicle with the saved ModelHash. If that returns null, the code sits in a while (veh == null) loop and calls it again. For a model that can never be created, this loop never ends, so the script stops and the game with it. I'll replace the loop with a single extra attempt and return null if the vehicle still isn't there. I'm not adding a bounded retry count, because a model that fails twice won't load on the next tries either. The callers of this respawn path then have to cope with a null vehicle. I still need to check every place that uses the result, so none of them dereferences it or logs a failure.

The test should cover the cross-character route. Michael saves an adder, and its ModelHash is rewritten to 12345. With ALL_CHARACTERS_VEHICLES_AVAILABLE on, Franklin walks close to the spot and then moves on. The test checks that the game still reports "is at (1, 2, 0)", which shows it didn't hang, and that no "failed" appears by the time it quits.